Some public data-access methods have parameter names that say nothing about what they hold. In GetModelListByDirectSql the SQL parameters are called "def", and GetModelById takes "valueoffset" and "counter" for an ID and a primary-key column name. The XML docs and the method comments repeat these names. Callers reading IntelliSense, or passing named arguments, cannot tell what to supply. The names should describe each value without changing any behaviour.

GetModelListByDirectSql passes its SQLiteParameter array straight to GetModelListByProc. It builds a SELECT from GetFieldSql(pFieldName) and the bracketed table name, and the array is named "def". GetModelById interpolates its two arguments into a condition of the form "{counter} = {valueoffset} " and hands it to GetModel. The Int32 is the row's ID and the String is the key column, but the names suggest an offset and a counter. The Chinese doc tags already describe them as the ID number and the primary key name, so the names just need to match. I am renaming them to paras, id and primaryKeyName, and updating the param tags and the example comment ("primaryKeyName "Id" and id 5 give "Id = 5 "") to match.

Order, types and the interpolation stay the same, so positional callers are unaffected. Callers using named arguments with the old names will break, and I still need to search for those. The sibling helpers get the same cleanup: CSLiteTool takes fileName and name, and SqlBackupHelper takes dbName, fileName, dir, logName, oldName and newName. That way the library reads consistently. There is no behaviour to test beyond a build. A check that GetModelById(5, "Id") produces the condition "Id = 5 " would still pass unchanged.